The spacing-area lens leaks memory. Each time it is hidden, or a stencil's spacing zone is thrown away, the generated meshes stay in memory. Toggling the lens or moving placements repeatedly makes memory climb for as long as the session runs. The meshes should be freed when their objects go away.

When the lens clears its state, it calls m_spacingContainer.transform.Clear(), which probably destroys the child GameObjects. In the stencil cleanup path it calls UnityEngine.Object.Destroy on stencilDesc.spacingZone. Neither frees the Mesh assets that ShowSpacingArea and related code probably build at runtime and assign to MeshFilters. Unity does not destroy a runtime-created Mesh when the GameObject holding it is destroyed, so every rebuild leaves orphaned meshes behind.

I'll add a small static helper that walks GetComponentsInChildren<MeshFilter>(true), so inactive children are included, and destroys each non-null sharedMesh. I call it before the container is cleared and before the spacing zone is destroyed, because once the objects are gone I can no longer reach their filters. I use sharedMesh rather than mesh, because reading mesh would make a copy. This assumes none of these filters point at a shared project asset, and the mesh-creation code still needs a look to confirm that. A test should toggle the lens repeatedly and check that the count of live Mesh objects stays flat.